The interaction test in EventTests builds its own floor and player and then reaches into `player.inputControls.Player` for every input. The other scene tests, and the demo program, already share a standard floor-plus-player setup. This test should use that same setup, so that the scene it checks is the one everything else exercises and the floor is defined in one place only.

Right now `LookingAtAnInteractableShowsItsPromptAndInteractReachesIt` does its own setup. It calls the `Floor()` helper on `SceneTest`, spawns a player at (0, 1, 0) with `Player`, and then raises Interact and Look through `player.inputControls.Player`. `SceneTest.FPPlayer()` already makes the same floor and player and also runs one `Host.Frame()`. The demo `Program` spells out the floor box by hand. I'm moving `Floor()` onto `DemoScene` so the program and the test base share one definition. `SceneTest` then drops its protected copy, so this test can't keep calling it. Switching the test to `FPPlayer()` and reading through `fp` and `input` is simpler than requalifying the call. It also matches WeaponTests, which already uses `input`.

The one real behavioural difference is the extra frame `FPPlayer` runs before the button exists. `Host.Run(0.1f)` still happens after both buttons are placed, so the cursor prompt should still show "Press E to push Red Button". The test must still pin down that Interact logs the "Activated object with tag: red" message. It must also pin down that after a 180° look the cursor text is empty and Interact logs nothing. I'll probably need to check that `input` is set up by `FPPlayer` in the base class.